The settings page has no way to choose the screen resolution. The display mode toggle is also not covered by the test. Players should be able to step through the screen's available resolutions and switch fullscreen. Both choices should take effect and persist, so they are still there when the settings page is reopened.

The settings page already wires up a display mode button through the host's page builder. There is no resolution control, though, and nothing in its startup sets up video options. I plan to add a resolution label with previous and next buttons that call SetResolution with -1 and +1. SettingsPage's startup will also call a SetVideoOptions step alongside the other Set... initialisers, so the label and mode text reflect saved state. The index is probably best stored in PlayerPrefs as positionInResolutionList, next to isFullScreen, rather than recomputed from the current Screen size. Stepping past either end of the list still needs a look; clamping or wrapping has to be decided.

The settings test should extend the existing flow. It clicks next-resolution and the display mode button, closes the page, reopens it from the home menu and waits a frame. It then asserts several things. The label reads 1600 x 900 and the button reads Fullscreen. Screen.width, Screen.height and Screen.fullScreen match those values. Both prefs equal 1. That pins down the applied state and the restored state.